The Shiva test assumes the room always offers two spells, sorts them by x, and picks the second one. That assumption is wrong. Shiva offers a spell plus either another spell or, now and then, her blessing, and the blessing is an aspect pickup. When the blessing appears, the test fails on the count or grabs the wrong item. The offers also bob up and down, so the hero can press too early. The test should pass whichever second offer appears.

Right now ShivaSpellTaken collects every Pickup_Spell, orders them by x position, asserts there are exactly two, and walks to the second. That breaks when Shiva's second offer is her blessing, because that is a Pickup_Aspect. The spell count is then one, and index 1 may not exist. Rather than count spells alone, I'll assert that spells plus aspects make two offers in total. I'll also anchor on the first offer, which is always a spell. ShivaRoom exposes m_itemSpawnPointOne, so I read its x and pick the Pickup_Spell within 1.0 of it. That is sturdier than sorting, since sorting can't tell whether an aspect sits on the left or the right.

The second issue is timing. The offers bob, so standing under the spell isn't enough if it's at the top of its swing. Before tapping Y, I'll wait with Play.Until, up to 120 frames, until the spell's y drops below 3.0. After that the existing flow still applies: tap until the "装备新法术？" prompt shows, then confirm with LeftShift. The test should pin down three things: Shiva's room counts as visited, there are two offers of either kind, and the hero ends up holding the first spell, whatever the second slot turned out to be. The comment above the test needs updating to describe the spell-plus-blessing possibility.